The Initialize-* model cmdlets, including Initialize-ChildTlsCrl, name their verb through the wrong verb class, so the cmdlet attribute does not resolve. They should build cleanly and keep their Initialize-<Model> names so existing scripts and the module's exported commands are unaffected.

Right now the cmdlet attribute on InitializeChildTlsCrl passes VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb belongs to VerbsData, not VerbsCommon, so that reference does not resolve. The same pattern appears across the generated Initialize-* cmdlets. I could replace the constant with the literal string "Initialize", which yields the same cmdlet name. Pointing at VerbsData.Initialize is better because it keeps the typed verb constant the rest of the code relies on and keeps the approved-verb grouping explicit. The noun, the OutputType and the class body stay as they are, so the resulting command name does not change.

While I'm in the header, the using for EvteTo.Binding.OpenApi.Serialization looks unneeded here. I'll drop it, but only after confirming nothing in this file depends on it. The sibling Initialize-* files need the same verb fix, along with their own stray usings. A test should confirm that the module compiles and that Get-Command reports Initialize-ChildTlsCrl under the verb Initialize. It should also confirm that importing the module raises no unapproved-verb warning.